When a connection check result arrives at the same moment as another status change, such as a device being put into maintenance or discovery, the check result can overwrite that newer status. A device can then lose its maintenance state, or the status can jump back to stale data. A late check result should never replace a status that changed after it was read. The change notification should still be raised.

The method that applies a new connection status reads the cached value with TryGetConnectionStatus. It returns early for unmonitored devices and for devices in maintenance or discovery. Otherwise it calls UpdateConnectionStatus, and if that reports a change it raises RaiseConnectionStatusChanged. The comment already admits the problem: the read and the write take dictionaryLock separately. Another thread can enable maintenance, or change the status some other way, in that gap. The check result then overwrites it, because the maintenance check was made against a value that is already out of date.

I will wrap the read, the maintenance check and the update in a single lock on dictionaryLock. I will keep the result of UpdateConnectionStatus in a local flag and raise the event after the lock is released. I don't raise it inside the lock because subscribers could block or call back into the monitor, and that risks a deadlock. The helpers probably take dictionaryLock themselves, but C# locks are reentrant, so nesting is fine. I still need to confirm that neither helper waits on anything else. A test should run a check result concurrently with enabling maintenance and assert that maintenance survives. It should also assert that the event fires once, with the old and new values.